The login/register flow in IDManager decides whether to block and unblock the GUI by comparing the loaded scene to a bare build index of 2, meant to be the game scene. Express that check in terms of the named game scene, so it reads clearly and stays correct when scene indices are organised by name.

Before calling Idnet.Idnet.I.LoginRegister, IDManager blocks the GUI through GUIBlocker.Instance.BlockGUI unless Application.loadedLevel equals 2. It unblocks again in the callback, both when loginRegisterException is non-null and when the login completes or the user declines. All three places repeat the magic number 2, which is meant to be the gameplay scene. The number says nothing about intent and can silently go wrong if the build order changes.

I'll replace each literal with a cast of CommonScenes.Game to int. This assumes that enum exists elsewhere in the project and that its Game member maps to the game scene's build index, which still needs a look. The three comparisons have to change together. Otherwise block and unblock could disagree and leave the GUI stuck. Behaviour stays the same as long as Game equals 2. A test should check that no blocking happens in the game scene and that blocking and unblocking pair up in every other scene.